The text dump prints every non-empty UI Text in the scene. That includes the notification panel's text even when the panel is not showing, so stale notification messages appear in the output as if they were on screen. The dump should list only text a player can actually see.

Right now the loop over FindObjectsOfType<Text>() filters only on empty strings. It prints Path(text.transform) and the text with newlines replaced by " | ". The notification panel keeps its last message in its Text children after it slides away. Its animation moves it off screen rather than deactivating it, so those Text objects are still found and printed. The reliable signal is the panel's Animator bool "IsRunning": the panel is visible only while it is true.

I'll add a helper that walks up the parent chain from the text's transform. If it reaches an object with a Notification component, the text counts as off screen whenever that object's Animator has "IsRunning" false. Any other text counts as visible. This assumes every Notification object also has an Animator, which I still need to check. If one does not, GetComponent<Animator>() returns null and the call throws. A test should pin down three cases: a notification text is hidden when IsRunning is false, it is printed while the animation runs, and unrelated texts are unaffected.